The text editor falls over in three cases: searching for a character the ROM has no encoding for, loading a headered string whose header looks like a compressed block with an absurd length, and opening the header editor after a search. All three should keep working.

Today FindNextString hands the search text straight to GetBytes. A character like "é" probably throws there, and nothing catches it. ReadString with a header treats header bit 0x0002 as LZSS and allocates a buffer from GetBigInt32(offset + 2) without any check, so plain text misread as a header can ask for a huge or negative array. The search path uses the headerless overload, which simply forwards with hasHeader false. That probably resets LastReadHeader and LastReadCompressed, so the header editor then shows the wrong bytes.

I am fixing these in the reader. The headerless overload should set only LastReadLength. Block lengths below 0 or over 65536 should read as empty text 2 bytes long, still marked compressed. Unencodable search text should give -1. The test covers all three in one editor session. An "é" search returns no results. Offset 0x500 read with a header shows empty text and "Compression: LZSS". After loading 0x300 and searching "text", the header editor shows "00 1A".